When the desktop wizards publish a package to SVM, the generated execute script does not reliably carry the package's own settings. A custom package should have its display name available inside the script as its title. The SVM Agent package should have its silent install switch, "-i", available as the silent parameters. Without these values the script on the endpoint cannot show the right name or run the installer unattended. The user's own script text must still come at the end, unchanged.

The wizard tests already read the published wizard back from the SVM host snapshot and parse its xmlText. For the custom Reader package they check packageType, productID, packageName, the package files and the applicability paths. They also check that execute ends with the user's hand-written "// checked by hand" line. For the Agent package they check vendor, versions, the csia.exe package file and the applicability path, but nothing inside execute. So the tests do not currently say what the generated part of the script contains, and the script probably does not declare the values that the endpoint side expects.

The fix belongs in the code that builds the execute text, which is outside this test file and still needs a look. I want that code to put variable declarations in front of the user's script. For a custom package that means a title taken from the package name. For the Agent it means silentParams set to "-i". Adding them in front keeps the EndsWith assertion true, so the user text stays last and untouched. I would rather build the header from the same fields that fill packageName and the agent settings than hard-code strings in the wizard, so the script and the XML elements cannot drift apart. Names with quotes or backslashes need escaping when placed inside the string literal. The test names here do not include such characters, so that case needs its own look.

The tests should pin the exact declaration text: var title = "Reader custom"; for the custom package and var silentParams = "-i"; for the Agent. The existing checks that the custom script still ends with the user's line should stay as they are.